The end-of-round bonus code casts each special-kill money value (can, the three mushrooms, coin) to int before multiplying by the kill count, while the bird values just below it are used without a cast. These casts look redundant and make the arithmetic harder to read. Drop the unneeded conversions here and elsewhere in the game, with bonus totals unchanged.

Right now mMoneyBonus is built by adding each KillCount field multiplied by a money value. For Can, Mushroom1–3 and Coin, that value is wrapped in an (int) cast on Global.CanMoney, Global.MushRoom1Money and the rest. For the bosses and bombers, the Money field of the current difficulty's Global.Birds entry is multiplied in directly. In the round-money code, KillCount.Mushroom1 * Global.MushRoom1Money and KillCount.Coin * Global.CoinMoney are already added to Global.CurrentRound.Money with no cast. So these Global values are probably already int, and the casts do nothing. I want the special kills to read the same way as the bird lines. Keeping the casts would only hide whether a conversion is really needed.

I'll confirm the declared types of those Global money fields first. If any is float, taking away the cast changes the product's type. It then either won't compile against mMoneyBonus or quietly changes rounding. The same cleanup runs through other files: bird Money casts in the round total, cAnimation2D casts on the blood and pickup effects, a Texture2D cast on Content.Load<Texture2D>, and a float cast in the health bar width. That last one needs care. If HitPoints and PlayerHitPointsMax are both integers, dropping the cast gives integer division, so I'll check those types before relying on it. A test should pin down the bonus for fixed kill counts and difficulty, and it should match the current result.